The using blocks of this game-state file and its neighbours have piled up directives for namespaces they no longer use, such as UI, FX pipeline and Storms namespaces. This clutters the headers and ties the files to namespaces that may be moved or deleted. Only the directives each file actually needs should remain.

This file in the ZafehouseDiaries.GameStates namespace imports a long list of namespaces. The ones I believe it really uses are Dalrolin.Collections.Generic, Dalrolin.Linq, Dalrolin.Unity, Dalrolin.Unity.GameStates, UnityEngine, Dalrolin.Unity.Entities and Assets.Scripts.WorldData.Templates.Scenarios. The rest are probably leftovers from earlier refactors: Dalrolin.Unity.Graphics and its FXPipeline, several ZafehouseDiaries.Unity.UI namespaces, Dalrolin.Unity.UI.Controllers, Modes and UISelectables.Containers, and Assets.Scripts.WorldData.StormsOfZafehouseDiaries. I am cleaning up the headers of related files in the same pass. Deleting directives in this file changes no behaviour, so any mistake will show up when it builds.

The risk is removing a namespace that still supplies an extension method or a type without my noticing. Dalrolin.Linq stays because its helpers are probably in use. Where System.Linq and Dalrolin.Linq clash elsewhere, I qualify calls explicitly. A clean compile with no new ambiguity errors is the check.